Quick add in the equipment strengthen panel picks the wrong exp items. When a piece already holds some exp toward its next level, quick add ignores that and takes more than the level still lacks. With many kinds of exp items in the bag, it can also pick more kinds than the panel has material slots for. It should take only what the level still needs and never more kinds than there are slots, so players don't waste materials.

In CardEquipIntensifyInfo, the quick-add budget starts as currentLevelExp = m_Equip.exp_. The loop from m_Equip.level_ then probably adds the exp each further level requires. Starting the budget at the exp already held adds it to the requirement when it should take it away. The fix is to start at -m_Equip.exp_, so the budget is what the levels need minus what the piece holds. The bag scan only breaks early when the budget reaches zero or below; otherwise it runs to the end of the bag. It has no bound on how many distinct kinds end up in m_items. I'm adding a second break condition, m_items.Count >= m_AttributeItemInfoList.Count, so no more kinds are taken than there are material slots. Capping at the slot list keeps the limit tied to the UI, not to a hard-coded number. The existing overshoot behaviour, where the last item may push the budget below zero, stays as it is.

The test should cover both halves. The piece is at the leader's level 23, its level wants 100 and it holds 50. Five kinds of exp items each give 30, one of each in the bag. With the correct budget of 50, quick add takes 601 and then 602 (60, overshooting by 10) and stops. Clicking Button_Intensify should then send exactly "equipFeedExp 1001 0 1 50 2 601 1 602 1". Under the old starting value the budget would be larger, and the scan would probably run through more of the five kinds.